The download page always reads its file list from one hard-coded address, so it can't be pointed at a local copy for testing or at another server. Opening a download link also fails on modern .NET. The source should be overridable, and links should open in the browser.

Right now DownloadVM fixes xmlUrl to a single address and fetches the download list from there when it is built. Tests can't feed it a fixture file from stubs/www without hitting the network. ProductVM has the same problem with its catalogue URL. I'll let an environment variable, SELTAVIA_DOWNLOADS_URL, override the field and keep the current address as the fallback when it is unset. I'm choosing this over a constructor parameter because it leaves the parameterless constructor and its existing callers alone. The loader probably accepts a local file path too, but I still need to check that.

The link command calls Process.Start(link) with a bare URL. On .NET Core that tries to run the URL as an executable, so I'll pass a ProcessStartInfo with UseShellExecute set to true, and make the same change in ProductVM. A test should set the variable to the fixture and check the loaded links and the first header.